The static holder class inside XrayCruxcan keeps the current driver in a field called `ptr`. The name reads like a raw pointer, which is confusing in a class where real unsafe pointers such as `CRUXCAN_IMAGE*` and `IMAGE_LIST*` are passed around. Please rename that field so it plainly says it holds the XrayCruxcan instance the SDK callbacks forward to. The doc comment should follow the new name. Behaviour must not change. This is part of a wider cleanup of unclear local and field names across the project.

Right now `WrapperCruxcan` has one static field, `ptr`, of type `XrayCruxcan`. The constructor assigns `this` to it, so it always points at the most recently constructed driver. The static `OnScannerStatusEvent` and the instance methods `OnImageRecvDoneEvent`, `OnImageListRecvDoneEvent` and `OnImageProgressEvent` all go through `XrayCruxcan.WrapperCruxcan.ptr` to reach the `UpdateCruxcan*` methods. The name `ptr` is misleading next to the unsafe pointer parameters these callbacks receive. A reader can easily take it for native memory rather than a managed object reference.

I'll rename the field to `instance`. That matches what it holds and how the comments already describe it. I'm not changing how the callbacks find the driver, for example by routing them to the instance that opened the device. That would be a behaviour change with its own questions about the SDK callback table. The existing comments document the last-constructed behaviour, so this stays purely a rename.

`WrapperCruxcan` is a private nested class, so nothing outside `XrayCruxcan` can reference the field. The constructor, the four forwarding callbacks and the summary comment mentioning `WrapperCruxcan.ptr` are all the places to update in this file. `OnTwainScanEvent` and anything further down still needs a quick look for stray uses. The compiler will catch any I miss. No new test is needed beyond a build. The existing behaviour still holds: constructing a driver and firing a status callback reaches that most recent instance.